Lighting things with the match does nothing in three cases. Holding the flame over a HuoChaiHe019 lamp never lights it. Touching a JiuBei031 beaker with a lit match never triggers its gas reaction. Touching a FaTiao object in the Scene_QinQi scene does nothing either. The lamp check also ignores what the lamp is actually linked to, because it never looks at the lamp's real lab-object state. These interactions should fire whenever a matching object meets the burning match, so the experiments can be carried out.

All three name checks compare a prefix that is shorter than the literal it is tested against. In the raycast branch, `Substring(0, 11)` is compared with the 12-character "HuoChaiHe019". In the trigger handler, `Substring(0, 6)` is compared with "JiuBei031", and `Substring(0, 5)` with "FaTiao". None of these can ever be equal, so every branch is dead. For the lamp I take 12 characters, which matches the comment and the length guard `> 11 && <= 14`. For the other two I use `StartsWith` with the full literal, so the prefix length cannot drift from the string again. The existing length guards are now looser than the literals, but `StartsWith` does not throw on short names, so they are harmless and I leave them.

The lamp branch has a second problem. `theLabObjParent` is always a fresh `new LabObject()`, so its `linkedBys` is probably always empty and the `Count != 1` test passes regardless of whether the lamp is already linked. I look up the registered object with `Lab3D.FindLabObjectByGameObject(hidenObj)` and fall back to a new instance only when that returns null, so unregistered hits behave as before. The code still writes `gmeObj` and `name` onto the returned object afterwards. On a found object this should just repeat the same values, but it is worth checking that the lookup really keys on that GameObject.

Tests should cover several cases. A lamp whose name is 12 to 14 characters and starts with "HuoChaiHe019" lights when its flame point is within 0.01. A lamp with exactly one linkedBy is skipped. A "JiuBei031…" beaker and, in Scene_QinQi, a "FaTiao…" object react only while the fire particle system is playing.